Opening a session and just looking at it, or scrolling so the grid repaints, marks the chart notes as changed even though nobody edited anything. The appointment end time and duration are written back into the note whenever they are recomputed from start time and duration (or from start and end time), even when the result equals what is already stored. Users then get unsaved-change prompts for sessions they never touched. Recomputing these values should only count as a change when the stored end time or duration actually differs.

In the handler that keeps start time, end time and duration consistent, two branches write back into the note's dictionary. When duration was manually edited and a valid start time parses, the end time is computed and formatted as hour and minute padded to two digits plus a lowercase "a" or "p", then assigned to "AppointmentEndTime" without any check. Further down, when the end time was manually edited, TimeHelper.GetAppointmentDuration computes the duration and it is assigned to the duration category column, also without a check. Any assignment into the note probably raises a property change that sets the view model's IsDirty, so a repaint that reaches these branches with the flags still set marks the session as modified even though the values are identical.

I'll guard each write with an equality check instead of trying to suppress dirty tracking around the assignment or clearing the flags earlier. Suppressing tracking would hide real edits made in the same pass, and the flags are what stop the two branches from feeding each other: the end-time branch clears endTimeManuallyEdited, and the duration branch clears durationManuallyEdited. I keep the flag resets exactly where they are so that interplay is unchanged.

For the end time I compare the formatted text against what the grid reports for the end-time row via vg.GetCellValue with appointmentEndTimeRowProperties at e.RecordIndex, using Equals so a null stored value just counts as different. For the duration I read the note directly with TryGetValue on durationCategoryName and compare the nullable double to the stored object. One edge case: if the stored duration is boxed as another numeric type or as a string, Equals returns false and the value is written once, converting it to a double. That is acceptable, since after one write later repaints compare equal. A missing key also results in a write, which matches the current behaviour.

A test should load a note whose stored end time and duration already match what the handler would compute, force the handler to run again, and assert that IsDirty stays false. A second case should change the duration so the end time really differs and assert that the end time is updated and IsDirty becomes true.